The custom clean screen breaks when the robot's schedule has no entries, because it always reads the first entry's map. It also closes as soon as Save is tapped, before the cloud has answered, so any error has to appear on a screen that is already going away. A schedule without entries should simply match no map. The screen should stay open until the request is taken, so a failure can be seen.

When the maps are loaded, the loop compares each map's Id with RobotSchedule2.Entries[0].PersistentMapId. That indexes the first entry unconditionally, so a robot whose schedule is empty fails right there. I'll read the first entry with FirstOrDefault and use a null-conditional on its PersistentMapId. An empty schedule then compares against null and matches no map. I'm not adding a fallback inside the loop. The other file now starts pos at -1 and locks zone choice when pos < 0, and the new test expects the screen to open on the first map. So how "no match" is handled belongs there, and it still needs a look that this file picks the first map when nothing matched. Several matching maps still each run SelectMap and append their zones, and that behaviour is unchanged.

For Save, the click handler calls SendCustomCleanCommand and then Finish straight away. The async method is started without waiting, so the activity may already be finishing when the catch shows an error. I'll move Finish to just after the awaited SendCustomCleanThrows, and drop it from the handler. On success the screen closes after the cloud's reply. On an exception it stays open and shows the error. maps[pos].Id is still read when the send starts, so pos has to be valid by then. Tests should pin down opening with an empty schedule, and that a failed send leaves the screen open.